A custom control under DrateMex.CustomControls imports several namespaces it does not use, among them a Tool_UI help-text namespace, generic controls, customer-data, ERG scenario and adviser-data models. This clutters the file and suggests dependencies that do not exist. The imports should list only what the control actually uses.

At the top of this control I import Common_UI.GenericControls, Common_Core.Model.KundenDaten, EvnoTo.Model.SzenarioDaten.ERG, Common_Core.Model.StartDaten.BeraterDaten and Tool_UI.CustomControls.HelpTextManager. As far as I can tell, nothing in the file uses a type from them. The compiler accepts unused directives, so nothing fails today. But the Tool_UI import in particular makes it look as if DrateMex relies on Tool_UI, and that misleads anyone tracing references between projects. I am tidying the BAVCheck control's imports the same way.

I simply delete the unused directives. I keep the ones still in use, such as EvnoTo.Model.SzenarioDaten, its DRAMEVAN sub-namespace, Common_UI.Util and the Infragistics namespaces. The risk is a type or extension method that does resolve through one of the removed namespaces, so a clean build is the real check. Behaviour should not change, so I need no new test beyond the existing suite still passing.